The Meshnet traffic-routing list no longer tracks the mesh service. The service now announces routing peers being added or removed, Meshnet switching off, and peer updates as messages on the shared messaging bus, not as .NET events on its ServiceEvents object, so the list stops updating. It should again add a peer routing through this device, drop one that stops, empty itself when Meshnet turns off, and refresh entries when peers change, while still holding at most one entry per device IP. Otherwise users see a stale list of who routes traffic through them.

Today the constructor hooks four handlers onto meshnetService.ServiceEvents: RoutingPeerAdded goes to AddClient, RoutingPeerRemoved to RemoveClient, MeshnetTurnedOff to ClearTrafficRoutingList, and MeshPeersUpdated to an async void OnMeshPeersUpdated that calls UpdateTrafficRoutingListDeviceModels. The service now reports these through the messaging bus, so those subscriptions have to go and the view model has to handle the bus messages itself. The CollectionChanged subscription that keeps IsListEmpty in step stays where it is, and it still comes before any peer message can arrive.

I make the class an event handler for four message types: MeshnetAddRoutingPeerEvent, MeshnetRemoveRoutingPeerEvent, MeshnetStateEvent and MeshnetPeersUpdated. I could route each message through a small adapter that raises the old events. But the handler interface gives each message a Task-returning Handle method. That retires the async void wrapper, so a failure in the device fetch now reaches the bus and is no longer lost. The peers-updated handler just returns the UpdateTrafficRoutingListDeviceModels task.

The add message carries only the peer's IP address, not a MeshnetDevice. So the handler awaits _meshnetServiceDevices.Devices() and takes the first device whose DeviceIp equals message.IPAddress.ToString(). If no device matches, nothing is added. The comparison is a plain string match, so it depends on DeviceIp being written the same way IPAddress.ToString() writes it. For IPv6 that is worth checking. AddClient keeps its guard against an existing entry with the same DeviceIp and still calls RemoveDuplicatedIps afterwards. The lookup is awaited before AddClient runs, so two adds for the same IP could interleave. The guard plus the dedup pass should still leave one entry, though I should confirm which thread the bus resumes on before touching ListItemModels. The remove handler passes message.IPAddress to RemoveClient, and I need to confirm RemoveClient accepts the address in that form. The state handler clears the list only when State is MeshnetState.Off and ignores every other state.

MeshnetDeviceModel now comes from LorbeRel.Application.ViewModels.Meshnet.Models. Its constructor no longer takes the event facade; it takes the device, ShowLocalNetworkAccess and a trailing boolean. I pass false, and I still need to check what that flag controls. I alias the type so it does not collide with the old namespace, whose using goes away. Both places that build the model change: AddClient and the refresh that wraps every device. The refresh's rule is unchanged: it replaces only entries already in the list and never adds one.

Elsewhere, the IoC registration must add this view model as a singleton so the bus can resolve it as a handler. I should check that the bus actually discovers handlers through that registration. The tab container loses its CurrentMeshUserUpdated subscription and reacts to MeshnetPeersUpdated instead. Anything still subscribed to the old ServiceEvents members needs a look. So does whether _eventFacade is still used in this class once the constructor calls drop it.

Tests should cover these cases. An add for an IP that some device has yields exactly one entry, and repeating it adds no second one. An add for an unknown IP changes nothing. A remove takes out the matching entry. An Off state clears the list, while other states leave it alone. A peers update replaces existing entries with fresh models but does not add devices missing from the list. IsListEmpty should track each of these cases.